In the route-path indexer, the local variable that tracks where the next '/' is found is named `index2`. The name says nothing and reads as if it were tied to the `index` parameter. I want it renamed so the loop that splits the path into parts is easy to follow, with no change in behavior.

The indexer walks `_path` looking for '/' characters. It skips a leading '/', so for "/a/b" part 0 is "a". On each slash it finds, it either returns a `RoutePartKey` covering `split` up to that slash, or it moves `split` past the slash and searches on from there. Once no slash is left, the last part runs to the '?' or to the end of the path. The cursor for this search is called `index2`, right next to the `index` parameter and a `start` counter. That makes it look like a second part index when it is really the position of the slash just found. The only change is to rename it `slashIndex` everywhere it appears.

The `IndexOf` arguments, the length `this._eof - slashIndex`, the `start++ == index` comparison and the `split` updates all stay the same. The rename is local, so nothing outside this method needs to change. Existing tests that index "/a/b"-style paths should pass unchanged: part 0, a middle part, and the final part before '?'.